The realtime deviation column goes blank at the wrong times. A 32768 or -32768 value from the device heading still produces a deviation, while such a value from VTG wipes it out. Deviations should instead be blanked when GGA or the device heading reads 32768 or -32768. That way bogus device readings stay out of the list, and the average built from it is not skewed.

Right now the deviation string is cleared whenever directionVTG equals 32768 or -32768. The comment above that check describes it the same way: GGA or VTG trigger blanking, the device heading does not. That is backwards for the device side. A sentinel reading in directionBottom yields a numeric DeviationStr. GetListRealtime then folds it into HeadingCorrectList, because it only skips cells in column 5 that are null or empty. So the fix is to test directionBottom for the two sentinel values instead of directionVTG.

I am not adding a separate VTG check. The intended rule names only GGA and the device, and the GGA side presumably has its own check elsewhere that I should confirm. Both comments must be updated: the one above the check and the one in the averaging loop. A test should feed a directionBottom of 32768 and of -32768 and expect an empty deviation that is left out of the average. It should also feed a VTG of 32768 with a valid device heading and expect a deviation to still appear.